When a sync fails or finishes with errors, the warning popup only tells the user that something went wrong. They then have to go looking for the sync log on their own. The warning should appear on the dashboard the user lands on after the sync and offer a direct way to open the sync log. That way the user can see what failed right away.

Right now the sync method writes the log HTML to SyncLogPage.GetFilePath(Context) and works out ok. If CrutialError is set, or any step has errors, it shows an info popup through this page's own PopupPresenter. Only after that does it await App.UpdateContext(Context). The info popup has no action, so the user is left without a route to the log. Updating the context probably swaps in a new dashboard. That means a popup shown before the update sits on the old page.

I'll move the notice so it comes after UpdateContext. I'll capture Current as the dashboard and use its PopupPresenter. I'll switch to an alert dialog with OK/Cancel buttons, keeping the same title and text choices for a crucial error versus ordinary step errors, and label the positive button "sync log". If the user picks it, I push a SyncLogPage onto that dashboard's Navigation. This assumes Current already points at the new page after UpdateContext, which I still need to confirm. The method still returns ok. The integration-test helper must change to look at MainPage.Current.PopupPresenter for the AlertDialog and dismiss it with NEGATIVE, so that sync finishes without opening the log page.